The merchant lookup for the ACI WorldWide gateway filters on a hard-coded 9998, and the TorsaNor lookup does the same with 9997. These gateway codes should come from the shared gateway identifiers. That way the queries stay tied to the gateway they belong to, and a change to a code cannot silently break merchant lookup.

Right now the ACI WorldWide code builds its merchant query with string.Format and passes the literal 9998 as the MERCHANT_GTW filter. The TorsaNor code puts 9997 directly into an interpolated string instead. Nothing in those lines says which gateway a number means. If a code ever drifts from the gateway definitions, the query returns no merchant row. The entity id, base address and authorization header then stay unset, and nothing fails loudly.

I'll replace each literal with the matching TxGateWay member cast to int: TxGateWay.AciWorldWide here and TxGateWay.TorsaNor in the other file. I still need to confirm that those members exist and equal 9998 and 9997 respectively. If they do, the SQL text is byte-for-byte the same and behaviour does not change. The company-code quote escaping stays as it is. A test should check that the generated query still filters on the same gateway code for each processor.